When a suspended "display form for input" task resumes, the document lock taken earlier in Execute is released only when the resume path finishes normally. If anything throws during the OK branch, such as loading the document, building the data adapter, or SaveFormData, the unlock is skipped. The document then stays locked by the task and blocks other users and later workflow steps. The lock should be released on every exit from this code, including when an exception occurs, while existing results, statuses and the propagated exception stay as they are.

Today the resume code branches on suspendedTask.Result. For OK it builds a FormTemplateRepository, loads the template, sets args.LastExecutionStatus to Complete, loads and caches the Document, builds the adapter and FormReader, calls SaveFormData, and sets result to True. For CancelSequence it marks the status Incomplete and returns BreakAll or BreakCurrent depending on configuration.CancelAllForms. Any other result sets Incomplete and None. After the branching, if task.DocumentLockAquired is set, it reuses cachedDoc, or loads the document if none was cached, and stores the outcome of TryUnlock(LockTypes.TaskUnlock) back on the task.

The problem is that the unlock runs only after the branches complete normally. The comment even says the lock is released for every outcome, but an exception from GetFormTemplateByID, Document.FromID, GetFormDataAdapterForDocument, the XmlFormInput constructor or SaveFormData skips past it. The lock is then left in place with DocumentLockAquired still true, and nothing here retries it.

My fix is to put the whole branching block in a try and move the existing unlock block, unchanged, into a finally. I considered catching exceptions, unlocking, and rethrowing. A finally does the same thing with less code and keeps the original exception and stack trace, and I don't want to change how errors are reported. I also considered unlocking inside each branch, but that repeats the logic and still leaves the throw paths uncovered. Keeping cachedDoc declared before the try matters. If the save has already touched the cached Document, the unlock has to act on that same object, as the existing comment asks. If the throw comes before cachedDoc is assigned, the finally falls back to loading the document fresh.

There are edge cases to think through. If Document.FromID itself throws inside the try, the finally calls it again and may throw again, and that second exception would replace the first. I'll accept that for now, but it is worth noting. If TryUnlock throws inside the finally, it also hides the original exception. Status behaviour on failure doesn't change: args.LastExecutionStatus is still set to Complete before SaveFormData, so a save failure leaves it Complete. I'm not addressing that here. When the template is missing, result stays None, nothing is saved, and the unlock still happens. The assignment back to task.DocumentLockAquired now also happens on the exception path. Whether the task state gets persisted after an exception depends on the caller, and that still needs a look.

Nothing outside this method should need to change. The return statement after the block stays where it is, and result and args keep their meaning on normal paths. I should check the caller's exception handling so the task isn't later treated as still holding the lock.

For tests, I want to resume with OK and a reader or adapter that throws from SaveFormData. The test should assert that TryUnlock was called on the cached document and that the exception still reaches the caller. A second test should make the template lookup throw before any document is cached and check that the document is loaded and unlocked. I'll also keep regression tests for the OK, CancelSequence with CancelAllForms both true and false, and other-result paths, checking results, statuses, and that DocumentLockAquired reflects the TryUnlock outcome. Finally, a test where DocumentLockAquired is false should confirm that no document load or unlock happens.